The art helpers draw sprites at an oversampled pixel scale, but that factor is written as a bare 4 separately in Box and in Aurora. The loaded picture sprite also hardcodes 400 pixels per unit, which only matches because 400 happens to be 100 times 4. Anyone changing the drawing resolution has to find every copy, and if one is missed, sizes quietly drift apart. The oversampling factor should be set in one place so every sprite stays consistent. A small tidy-up in the gradient loop is also welcome.

Today Box and Aurora each declare their own local const scale = 4, and the sprite made from a loaded texture uses a pixels-per-unit of 400f. These three numbers are linked, since a sprite drawn at 4 pixels per UI unit needs 400 pixels per unit against the 100 base. But nothing in the code states that link. Changing one without the others would make boxes, the aurora strip and pictures render at mismatched sizes, and nothing would flag it.

I want a single class-level constant, Fine. Box and Aurora both set their local scale to it, and the picture sprite uses 100f * Fine instead of 400f. I am keeping the local scale names, so the body arithmetic in both methods stays as it is. I prefer this to passing a scale parameter, because no caller needs a different value and the cache keys built from radius and stroke would otherwise have to include it. With Fine at 4, output stays pixel-identical. Other literal 4s or 400s elsewhere in the file or project still need a look to see if they belong to the same factor.

Separately, in the gradient loop t is declared up front as 0f and then always overwritten by InverseLerp. I will declare it at its assignment instead. That is behaviour-neutral. A test should check that a Box sprite and a picture sprite still come out at the same on-screen size, which means the picture's pixelsPerUnit equals 100 times Fine. It should also check that the texture dimensions for a given radius are unchanged.